Several things go wrong when printing on Linux/Mono. The saved register-tab position is not kept: the print window always opens with the tab at position 1. After a print run, the data panel shows a different record and serial number than before. Opening Vorschau and then clicking Drucken in the same window sends nothing to the printer. The tab text and the note on the test sheet land in the wrong place on paper, and they ignore the print calibration.

The window should show the stored tab position. Printing should leave the current record alone. Drucken after Vorschau should print. Both texts should sit where they are meant to.

The print window fills its controls from prg when it loads. NumericUpDownTab.Value is set from prg.tabPosition there. By that point the designer code has already run, and giving NumericUpDownTab its Minimum pushes the control to 1. That change probably reaches prg.tabPosition through the control's change handler, so the stored value is gone before the load code reads it. I will capture prg.tabPosition in a field initializer. In VB that runs in the constructor before InitializeComponent. The load code then uses the captured value. I prefer this to changing the handler or the designer setup, because the handler is correct once the form is live.

The drucken routine walks the records and serial numbers while it lays out cards. It moves prg.dataIndex and prg.seriennummer forward, and nothing moves them back. FrmMain has coped with this by redrawing the page after printing. Its comment even says that printing moves dataIndex on. I will store both values in locals at the start of drucken and restore them at the end, next to the reset of prg.vorschau. The restore has to happen after the preview dialog closes, since the preview renders during ShowDialog. It also has to come after the second job for the backs, so both branches must finish first. With that in place, the comment in FrmMain is wrong and should go.

Drucken after Vorschau fails because Mono's PrintPreviewDialog leaves its own preview print controller set on PrintDocumentKarte. A later doc.Print() then renders into that controller and not to the printer. Before the real print, I will set doc.PrintController to a fresh StandardPrintController. I do this on every print, not only after a preview. It costs nothing and avoids tracking whether a preview has run in this window.

The text placement fault comes from libgdiplus. It treats the x and y given to DrawString as device units: points on paper, pixels in the preview. So the tab label and the test-sheet note drift and skip the page transform that carries the calibration. Shapes such as FillRectangle and DrawLine are placed correctly. My fix is to move the origin with TranslateTransform and then draw the string at 0,0. TranslateTransform prepends by default, so the offset is in page millimetres and the calibration shift still applies on top. One catch is that the translation stays on the Graphics afterwards. On the test sheet, blattAbschluss(g) runs after the note, so I need to check that it draws nothing that depends on position. Whatever uses g after the tab is drawn needs the same check.

Other parts have to move together. For the test sheet, the print test helper must be able to click a button other than ButtonDrucken, because the test sheet is printed by a different button in the same print window. FrmMain's new-document path for SF-Karte should set up the A4 layout and the back page. That way a new card has a front and a back, and the test expecting one page for a new card changes to two.

The tests should cover these points. With calibration X set to 2 mm, the test-sheet note should start at 22 mm, not 20. A new card with two texts at x 30 should print both on the front, inside the expected band. A print window that shows the preview, closes it and then clicks Drucken should produce a PDF. The tab position should survive reopening the print window. The data panel should show the same record and serial number before and after printing.